The characters code that keeps character state and destroyed characters no longer builds now that the shared core library lives under the `Core` namespace. Its imports and its default logger reference need to resolve again, with no change in behaviour.

Today the file imports `Kitty.Core`, `Kitty.Core.Unity` and `Kitty.ScriptableObjects`. It creates its static logger with `LoggerFactory.GetLogger<DefaultLogger>()`, relying on one of those imports to supply `DefaultLogger`. The newer code around it uses `using Core;` together with `Kitty.Utils`, so the old core namespaces are probably gone, which leaves both the imports and the unqualified `DefaultLogger` failing to resolve.

I'll swap the two core imports for `using Core;` and write the logger type out in full as `Kitty.Utils.DefaultLogger`. I'm qualifying that one name instead of adding a `using Kitty.Utils` for the whole file because that keeps any same-named types from clashing. It resolves cleanly from inside `Kitty.Characters`. I'll drop `Kitty.ScriptableObjects` too, since I expect nothing in this file still needs it, though I should confirm that against the rest of the file. The behaviour itself doesn't change: `DESTROYED_CHARACTERS_KEY`, `CHARACTER_ROOT_TRANSFORM` and the state fields all stay as they are. The check that matters is that the project compiles and that the logger still comes from `DefaultLogger`.